The fault tests and the airline test pin things they should not. The fault test class still ties itself to one issue number and carries a check on cancelling a construction site. That check is not one of the faults the class is meant to hold. The airline test expects exactly two flights on day two. I want these tests to check only the behaviour that matters, so that changes to incidental details do not make them fail.

Right now the test class's summary comment says its faults come from issue 16, and it includes CancellingASiteFreesItsCellsAndPiles. That test drags out a 5×5 Foundation at (8, 4), sends "CancelProject" to a site indicator, and then asserts several things: no exceptions, isCanceled, empty SupplyPiles, the project gone from ConstructionProjects, and PendingConstruction cleared at (10, 6). This is a scenario about cancelling a site, not a fault seen when the game's jobs run from its start. So I am taking it out of this class and removing the issue reference from the summary, which leaves a description that fits what the class holds. Whether the cancel behaviour is covered somewhere else still needs a look. I will not assume it is.

In the airline test, the flight count on day two depends on the schedule, so a hard 2 is brittle. I am asserting that today is not empty and that the status board shows one line per flight, meaning lines.Length equals today.Count. That still covers what matters: the board matches the scheduler, the first entry's status reads "Cancelled", and no exceptions occur. It also stops pinning a number nobody chose on purpose.